Talking to the elder currently hands the player the offered quest straight away. The player gets no say in whether to take it. The wanted behaviour is that a talk which offers a quest opens the quest-accept window, and the quest is only taken when the player accepts it there. Players should be able to decide, and the accept UI the game already has should actually be used.

Right now the quest tests call TalkTo(Elder()) and then wait for QuestAcceptor.instance.HasQuest("quest-hunt"). That wait passes because the talk grants the hunt directly, with no player input. Once the talk opens the accept UI instead, those waits will run until the 10f timeout and the tests will fail. That is correct, because the quest should not be granted until it is accepted. The main change goes in the talk/quest-offer handling in another file. It probably routes the offered quest to a GUIExt_Quest_Accept named "NotifyQuest" rather than calling the acceptor directly. That still needs a look.

In the tests I'll add a small helper. It finds the GUIExt_Quest_Accept object named "NotifyQuest" with FindObjectsOfType, waits up to 10 seconds for it to appear, and calls QuestAccept() on it, so each test goes through the same path a player clicks. Looking it up by name avoids picking up some other accept panel. I'll call the helper in both the reward-completion test and the quest-window test. The talk still counts quest-epic-1 as complete, and the tests should keep checking that. The tests should establish that the hunt quest is held only after the accept step.